The light tests drive the application from behind the interface. They switch lights off and on by calling the night and day handlers directly, and they start a new case by calling the menu's static create-case function. They also carry private copies of a click helper and a download-then-load helper that other test classes duplicate too. As a result, the tests can pass while the real toggles or the 开始 menu are broken. I want these tests to go through the same controls a user touches: the day/night toggles, and 开始 > 新建方案 followed by choosing a hall. They should also share the library-choosing steps instead of copying them.

Right now the light test file has its own Click, which runs a pointer click through ExecuteEvents. It also has its own Choose, which clicks a library item, waits up to 2000 for the download state to reach HasDown, runs two frames, clicks again, then waits for the loading progress bar to show and then hide. The library test file has exactly the same two helpers. The lighting checks call controllFuction.OnNightChange(true) and OnDayChange(true) directly. The new-case path calls DropItemList.createCase(), waits for a ShowHallItem to appear, and chooses it.

Calling the handlers directly skips the wiring between the toggles and those handlers. If a toggle lost its listener, or the menu entry stopped calling createCase, these tests would still pass. They also skip whatever else the toggle or menu does along the way. Since these are UI-level tests, they should reach the behaviour the way a user does.

For lights, setting nightToggle.isOn = true and dayToggle.isOn = true is the natural way in. Changing isOn fires onValueChanged, so the same handlers run through their real listeners. I assume dayToggle and nightToggle are in a group, so turning one on turns the other off. I still need to check that they are reachable as public fields on controllFuction, and that setting isOn to a value it already has does not quietly skip the handler. In the hotel_01 part the night toggle was probably left off after the day toggle was turned back on, so setting it true there should still fire. In the cookie-light test the toggle starts from the day state, which is worth confirming.

For the new case, I'll use the shared library UI helper, which now holds Choose and gains a NewCase. NewCase opens 开始 > 新建方案 through UiHost.MenuEntry("Start", "CreateCase"), waits for the first hall item, and chooses it. The light file then drops its local Click and Choose and the EventSystems import. It takes the helpers through a static using of LibraryUi. The library test file loses the same duplicates and switches its changeHall, changCase and createCase calls to the matching menu entries. The save tests reuse Choose and NewCase through LibraryUi by name, which is why the shared helper is public.

One edge case is timing. The old code called createCase and then polled for halls. NewCase folds that wait into one assignment inside RunUntil, with the same 2000 limit and the "no halls" message, so behaviour should match. Another is that the shared Click runs a frame after executing. That is slightly different from the local one, which did not, but it should only make the waits easier.

The assertions stay as they are. After night, the lightmap differs from the day texture, lighton is inactive and lightoff is active. After day, the original lightmap comes back. After NewCase, the hall name is 示例宴会厅, the scene is hotel_01, and the stage area sits at (0,0,10). Night then leaves no lighton tag and uses Lightmap-0_comp_light. These now pin down the real toggle and menu wiring rather than only the handlers.